The MainReport tests are named after numbered source files, such as MainReport27_ or MainReport33_. The class summaries point at ranges like "MainReport.27.cs to MainReport.53.cs". A number tells a reader nothing about which report area a test covers. When a test fails, you have to open the sources to find out what "33" means. Each test in the second-half class, and the matching first-half tests, should instead carry a prefix naming the report area of its file. The class summaries should describe the files without number ranges. The tests must still do exactly what they do today.

Today every fact in MainReportSecondHalfTests starts with MainReport plus a number from 27 upward, then the method it exercises: MainReport27_PoaNormalReportData, MainReport30_GetBoSetup, MainReport46_TransactionTypeData and so on. The class summary says it covers "MainReport.27.cs to MainReport.53.cs". The companion rule-test class and the first-half classes use the same number ranges in their summaries. The bodies all follow one pattern: prime StandInServer.Answer with a Row, set lcError to null, call the job and check it. None of that needs to change.

The problem is only naming. A number says which file a job sits in, but not what that file is about. The numbering also leaves the tests tied to a file layout that is probably being moved to descriptive names; that still needs a check against the source files. My plan is to replace each number with a short phrase for the area of its file and leave the method part as it is. MainReport28_ becomes MainReportMinorClients_, MainReport33_ becomes MainReportChequeAndSlipBookRegisters_, and MainReport40_ becomes MainReportClientTransactionStatementData_. The summary then says the class holds the jobs of the second half of the MainReport files, each test named after its file.

I could drop the file prefix entirely and name tests by method alone. But some methods appear under more than one file. GetNomineeMinor and GetMinorclient are tested for both 28 and 30. Without a prefix these names would collide. The area prefix keeps them apart: MainReportMinorClients_GetNomineeMinor versus MainReportBoSetupAndMinorClients_GetNomineeMinor. The prefix follows the whole file, not the single method. That is why MainReport32_GetRptLotWiseInventMaintainData ends up under MainReportChequeBooksIssuedToPoa_, even though the method itself is about inventory.

A few details need care. Method parts with odd spellings, such as ReportBankReconcilationData, GetClosongACDataForLetter and GetDatadorrotroI/II, stay exactly as they are, because they mirror the method being called. Only the prefix I write is spelled properly ("BankReconciliation"). The tests that reach a query through another entry point keep their _Via suffix, for example ClientTranstquery_ViaGetDataForClientTranStReport. Their prefix again names the file, such as MainReportClientTransactionQueryWithNoHolding_. I keep going through the rest of the class in the same way, so that no numbered prefix is left behind.

The same rename applies elsewhere. In MainReportFirstHalfTests, MainReport2_ becomes MainReportFeeBills_, MainReport3_ becomes MainReportBranchHolding_, MainReport6_ becomes MainReportFamilyHoldingAndClientRisk_, and so on. Its summary no longer cites "MainReport.cs to MainReport.26.cs". The two rule-test classes, MainReportSecondHalfRuleTests and MainReportFirstHalfRuleTests, now point at MainReportSecondHalfTests.cs and MainReportFirstHalfTests.cs instead of number ranges. Anything that filters tests by name, such as a CI filter or a trait list, probably still needs a look, since the old MainReportNN names will no longer match.

Since only names and comments change, the check is simple. The project must build. Every renamed fact must still be discovered, with no duplicate method names inside a class; the GetNomineeMinor and GetMinorclient pairs are where a collision would show. The test count must match the count before the rename. Each test should pass or fail exactly as before, because no Answer row, argument or assertion changes.